In the property editor, cancelling the file dialog returns without disposing the dialog. Also, a malformed XML data list file makes deserialization throw, which leaves the file stream open and the file locked. Both resources should be released on every path.

When `dlg.ShowDialog()` returns anything other than OK, the method returns `DialogResult.Cancel` straight away. On that path nothing releases the dialog's handle, so I dispose it just before returning. The surrounding block is probably a plain scope rather than a `using`, though I still need to check how the OK path cleans up. The smallest fix is to call `dlg.Dispose()` on that early exit. Reworking the whole block into a `using` would touch more code than the leak needs.

In the loader, `serializer.Deserialize(fs)` is followed by `fs.Close()`. If the XML is bad, the exception skips the close and the handle stays open. I wrap the deserialize in try/finally so the close always runs. I let the exception propagate rather than catch it here, because the callers' handling of that exception still needs a look. A test should load a corrupt file, confirm it throws, and then check that the file can be opened or deleted again.